When one user logs out and another logs in without the app restarting, calls to the production-report endpoints still go out under the first user's access token. Those calls fetch centres, report headers, workers with schedules and worker detail, update worker detail and close the day. The backend then answers, or refuses, as if the previous user were still signed in. Every production-report request should carry whatever token the settings hold at the moment it is sent, so switching users in a running app works. The other data services have the same fault and need the same result.

Today the production data service builds its HttpClient in the constructor. According to the constructor comment, that is also where the bearer token is read, once, so an existing instance never picks up a later token. The constructor takes `_settingsService` from `App.miMainPage.SettingsService` and reads the backend settings there. After that, the request methods (GetCentros, GetCabeceraParte, GetTrabajadoresConCuadrante, GetDetalleTrabajador, UpdateDetalleTrabajador, PostCerrarDia) send their requests with whatever Authorization header was fixed at construction.

The cause is that the service outlives the login. The instance is probably held for the app's lifetime or reached through the main page. When `TokenAcceso` in the settings service changes on a new login, nothing pushes the new value into `client.DefaultRequestHeaders`. The settings service already holds the current token. The client just never asks for it again.

One fix would be to throw the service away and build a new one on every login. That depends on every holder of the instance being reachable from the login path, and I'd rather not rely on that. The lighter option matches what the constructor already does: assign `client.DefaultRequestHeaders.Authorization` from `_settingsService.TokenAcceso`, but do it right before each request. I put that assignment inside each method's try block, just ahead of the GetAsync or PostAsync, so it sits with the existing error handling. For the two POSTs that serialize a body, the assignment goes after the StringContent is built, which makes no difference to the outcome. I'm not moving to per-request HttpRequestMessage headers here. That would mean rewriting every call, whereas the header pattern is already established across these services. Setting a default header on a shared client does mutate shared state, though, and overlapping calls from different places could in principle race on it. That is worth a later look, but it is not what this fix addresses.

I also rewrite the constructor comment. Right now it documents the old stale-token behaviour; it should say that each call sets the token again, so a later user's calls carry that user's token. Nothing else in these methods changes. URLs, query escaping, cancellation-token handling and response parsing stay as they are. Any method in this file that I don't touch here still needs checking, so that no request path is left sending the construction-time token.

The same fault exists in the other data services, so they get the same treatment. DataVideos, the redirect/RGPD service, DataCalendario and DataMisDatos each set the header once at construction. Each now sets it again before every request, and their comments are updated to the same wording. Further data classes probably follow the same pattern and need the same sweep. I'll search the project for every place that assigns the bearer header, so none of them is missed.

A test should pin down the user switch. Build the service while the settings hold token A, and make a call. Change `TokenAcceso` to token B and make another call on the same instance. The captured request must carry "Bearer B". A fake message handler can record the Authorization header of every outgoing request from each of the six methods. It should also cover the case where the token is changed between two calls and nothing else is touched, since that is exactly the situation that is broken now.